The file format identifiers across the banking business layer are inconsistent, and some are misleading. The notification classifier tags camt.54 files as generic Xml, camt.53 as XmlPost and camt.52 as XmlBank. Other parts of the code use lowercase or odd names such as camt054v2, ctl or XMLPAIN002_V3. Someone reading or extending the code has to remember which label means which camt message. The wanted outcome is that every file is tagged by what it actually contains, with one consistent naming scheme, while classification order and version handling stay as they are.

Today the notification classifier accepts any file whose type is Xml, XmlPost or XmlBank. It then tries serializers in a fixed order: camt.54 v4, camt.54 v2, camt.53 v4, camt.52 v4. The first match wins. A match is stored as Xml with "4" or "2", XmlPost with "4", or XmlBank with "4", and a comment explains that the tag is only a marker. The tag therefore carries meaning that its name hides. Readers such as the notification parser filter with OfFormat(FileFormats.Xml, "4") and similar calls. Each hides the content behind an unrelated name.

I'm switching to content-named formats: Camt054, Camt053 and Camt052. These go both in the IsOfType gate and in the BusinessFile tags. The serializer order and the version strings stay exactly as they are, so a file accepted by both camt.54 schemas still becomes v4. I keep the nested fallthrough rather than restructuring it, because reordering would change results. Renaming only the comment, or adding aliases beside the old names, would leave two vocabularies in use. I'd rather migrate every caller at once.

This rename has to land in every consumer. The notification parser's OfFormat filters need the new tags, and I'm also renaming ParsingError.InvalidFormat to Invalid there. The statement, BVR and status-report classifiers move to Camt053, Camt052, Camt054, V11, Zip and Pain002. The FileFormats definition itself, and probably how IsOfType maps file extensions to these values, still need a look. Any mismatch there silently drops files. Tests should pin down that each sample file, whether camt.54 v4, camt.54 v2, camt.53 v4 or camt.52 v4, gets the expected format and version. They should also check that a file valid for both camt.54 schemas still classifies as v4.